On PLC products, a data logger with a time-based group reports a total byte count that does not match the size of the file that Write produces for it. The reported total should equal the written length so that size checks and allocations based on it are correct.

Right now the total-bytes routine counts a group as 20 bytes (the `total += 8` and `total += 6` branch) when it is `KEY_TASK`, and also when it is `TIME_BASED` on a PLC product as judged by `CommonConstants.IsProductPLC`. The comment there says a key group, or a time group on PLC products, is 20, a group control group is 19 and any other group is 14, "as in the records Write produces". The PLC time-based case probably does not match what Write produces, so the count probably runs ahead of the file by the extra bytes per time group. The external logger's size calculation has the same mistake for `DURATION` groups on PLC.

I could instead make Write emit the larger record for PLC time groups. But the written layout is what the device probably reads, so I would rather make the count follow the writer. That means dropping the PLC condition and keeping only `KEY_TASK`. Key and group-control groups keep their sizes. The external class needs the same fix.

A test should set a PLC product ID and build one `DURATION` group for the external logger and one `TIME_BASED` group for the QT logger. It should then check that `GetTotalBytes` equals the length of the file each Write produces, and restore the product ID afterwards.